In Assist, the list of Portuguese phrases used to find where a game title starts in a user's message sits in a local named `bits`. The name says nothing about what the entries are, so the loop is harder to read. Give the array a name that states its role, with behaviour unchanged.

The method lower-cases raw into r and walks an array of phrases such as "deixar o ", "no jogo " and "para o ". For each one it looks up the first occurrence with an ordinal IndexOf. It acts on a match if the phrase starts with "deixar" or if WantsLive(n) holds. The comment above the loop already calls these entries markers, but the array is named `bits` and the loop variable `b`. A reader has to work out from context that these are the phrases that mark where a title begins. Renaming the array to `markers` lines the code up with the comment's own word.

I'm keeping `b` as the loop variable so the lines below it don't need touching. The rename is local to the method, and the order of the elements is untouched. That order matters, because markers are tried in list order, not by position in the text. A test doesn't need anything new. The existing cases that pull a title from "deixar o ..." and that keep the keyword answer for "o atalho nao funciona no jogo quando..." should still pass as before.